The recharge screen still checks for the old "SinConfirmar" recharge state, which no longer matches the renamed core states. It should keep warning the cashier that an unconfirmed recharge may already have been delivered, and keep the "Sin confirmar" title on that dialog.

When a sale comes back without approval, this handler builds the rejection text from veredicto.Motivo. If the verdict's Estado is Core.Recargas.EstadoRecarga.SinConfirmar, it appends a note: the customer was not charged, check the recharges report before repeating, because the balance may have been delivered. It also titles the message box "Sin confirmar" instead of "No Aprobado". The recharge states and related enums are being renamed throughout the project. FalloIntento, AccionTrasFallo, CategoriaRecarga and OrigenRespuestaRecarga all get new member names elsewhere. In EstadoRecarga, the member for "provider may have delivered but we can't tell" is now Indeterminada, so this reference has to follow or the form probably stops compiling.

I only swap the member name in both comparisons. The user-facing strings stay as they are, including the "Sin confirmar" caption, because cashiers already know that wording. The nearby comment still says SinConfirmar and could be updated later. I am deliberately not touching GrupoPendienteRecarga.SinConfirmar in the pending-recharges form, because it is a separate enum. A test or manual check should confirm that an Indeterminada verdict still shows the extra warning and the "Sin confirmar" title, and that other rejections show "No Aprobado".